Generating the PDF report for a session no longer fits the print types, trial subtypes and setting keys the rest of the application now uses. The spirometry, VC and oximetry enums and the settings were renamed and reorganised, but the report helper still asks for the old default-print setting and the old print and subtype names. The helper should pick the current default spirometry print type. When that default does not fit the session, it should fall back to the matching report for that kind of trial, including the right oximetry report for each oximetry subtype, so that printing builds and works again.

GeneratePdfStream reads the user's default print type from SettingService and works out which trial type that print type implies. A null value there means it implies none. The inner CheckPrintType then compares this with the trial type of the session. If there is no implied type, or the two differ, it swaps the default for a fixed print type per trial type. Today those fallbacks are the old PrintType.BT, FVC and SVC, plus the PORT family chosen by the oximetry subtype (RestingPORT, ExercisePORT, RecoveryPORT). The setting it reads is SettingKey.DefaultPrintOption. These names belong to the enums as they were before. The shared enums now expose the newer names, and the other views are moving to TrialTypeCode.VC and the renamed ChartType values, so this helper has to follow.

I keep the structure: one read of the setting, and the same "keep if it matches, otherwise replace" rule. Only the names change. The setting becomes Default_Spirometry_Print_Type. BT maps to FVC_BRONCHO_CHALLENGE, since a bronchial challenge is reported as an FVC report. VC maps to VC_STANDARD. For FVC there are several candidates now (ATS standard, NIOSH/OSHA staggered, WinspiroPro classic). I choose FVC_ATS_STANDARD as the neutral fallback, but that choice is worth confirming with whoever owns the report defaults. For oximetry, OxiSleep, Oxi6MWT and OxiHolter map to OXI_SLEEP, OXI_6MWT and OXI_HOLTER. Anything else, including a null subtype, falls to OXI_GENERIC.

The comments describe the rule with examples, so they must be rewritten with the new names. Otherwise they would point at types that no longer exist. Beyond this method, the code that derives trialTypeFromPrintType has to recognise the new print types. If it does not, every configured default would look like "implies none" and always be replaced. I still need to check that part, along with any other users of the old setting key.

A test should pin down five cases. First, an FVC default on a session with BT trials yields FVC_BRONCHO_CHALLENGE. Second, a BT default on an Oxi6MWT session yields OXI_6MWT. Third, an oximetry session whose subtype is not one of the three named ones yields OXI_GENERIC. Fourth, a VC session with a non-VC default yields VC_STANDARD. Fifth, a configured OXI default on a matching oximetry session keeps its own subtype and is not replaced.